The Excel add-in tests break whenever p-values are shown on the worksheet with fewer significant digits. Several checks read a p-value cell's displayed text and expect a long digit prefix. They should check the stored full-precision value instead, so the tests keep verifying the computed result whatever display format is used.

In this test, the check on the Student's t p-value in C33 calls StartsWith("0.02220") on the cell's Text. Text is the formatted display string, so the test ties the p-value's precision to the number format the report applies. Other tests in the suite now expect a shortened display, for example "0.5078" where "0.5078125" used to appear. That suggests p-values are about to be shown at about four significant digits, and a five-digit display prefix would stop matching.

The underlying numeric accuracy is still worth asserting, so I'll read Value2 and convert it with ToString(), which gives the raw double's digits. I won't widen the expected string. The neighbouring checks on t and DF keep using Text because they are meant to pin the display. One detail: Value2.ToString() follows the current culture, so a comma-decimal locale would probably break the prefix. The same swap applies to the matching p-value checks in the other test files.